In the sanding machine's progress bar code, the fully-restored sparkle call passes the slot's child as `GetChild(0).transform`. `GetChild(0)` already returns a Transform, so the trailing `.transform` is redundant noise. We want both fully-restored branches cleaned up so the call reads plainly, matching the same tidy-up in the other minigames. Behaviour should stay exactly the same.

In `SandingMachineProgressBar`, two branches mark the item in `RestorationSlot` as fully restored. Each then schedules `PlayFullyRestoredSparkle` through `LeanTween.delayedCall(0.25f, ...)`, passing `GameObject.Find("RestorationSlot").transform.GetChild(0).transform`. `Transform.GetChild` returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. Dropping it gives the same argument, and the sparkle method's Transform parameter still accepts it. The same pattern appears in the sewing minigame, so I'm tidying that call too. Alongside this I'm removing redundant parentheses in the inflation tooltip string and the `DraggableTool` step calculation. None of these should change results.

I'm deliberately not caching the slot child in a local or changing the repeated `GameObject.Find` lookups. The lookup runs inside the delayed callback, and hoisting it out would change which object is resolved if the slot's contents change during those 0.25 seconds. That would be a real behaviour change, not a cleanup. There's nothing new to test. A quick check that the sparkle still plays on the restored item after sanding finishes in both branches is enough.